The host that drives scenes from standard input stops short in several ways. When input ends or `quit` arrives, the process just returns: nothing receives OnApplicationQuit, and web requests still in flight are dropped. `hold` takes only one key, so chords cannot be pressed. There is no way to move the mouse or hover a UI element. `load` cannot add components or prefabs to the new scene. Paths cannot reach unnamed or duplicate-named children. `dump` leaves out rotation, scale and UI colours. Scripted tests need all of these to exercise real game code.

Today `Main` resolves the command-line names once, each one to a component type or a Resources prefab, and wraps them in a lambda that goes straight to `EngineLoop.Boot`. The command loop then runs until `quit` or until input is exhausted and returns 0. No shutdown happens. Scripts that save state or post a final request in OnApplicationQuit therefore never run under the host. I want the player to quit properly at both exits. After the loop I call a `Quit` that invokes `EngineLoop.Quit()`, which should raise OnApplicationQuit everywhere; that part of EngineLoop still needs a look. `Quit` then polls `UnityWebRequest.InFlight` every 10 ms against `clock`, for at most five seconds. The cap keeps a hung request from stalling the host for good. Requests sent during OnApplicationQuit itself get a chance to finish.

For `load` to place parts in the new scene, I need the name resolution that currently sits inline in `Main`. I lift it into `Parts(names)`, which returns the action that builds the objects, and `game` becomes a static field so `Parts` can reach it later. The names are resolved eagerly with `ToList`, so an unknown name throws when the command is read, not midway through a scene load. `load SCENE [names...]` then goes through `EngineLoop.LoadScene(scene, parts)` in place of `SceneManager.LoadScene`. Building the objects myself after a plain `LoadScene` would be the other option, but it would race the loop's own load timing. The loop should run the parts at the same point `Boot` does, and that entry point has to exist on EngineLoop.

The input commands are small. `hold` splits its key argument on `+`, presses every key, runs the frames, then releases them all. A single key behaves as before. `mouse DX [DY]` feeds the "Mouse X" and "Mouse Y" axes through `InputFeed.Axis`, with DY defaulting to 0. It parses with the invariant culture so that a locale with comma decimals cannot break scripts. `hover PATH` hands the found object to `UiInput.Hover` and steps once.

Path lookup is the deeper issue. `GameObject.Find` cannot tell apart siblings that share a name, and it cannot address anything by position. I put a shared `HostUi.Find` behind click, type, hover and dump. A segment `#N` picks the Nth child, counting from 0. Paths without any `#` keep the old `GameObject.Find` behaviour. Otherwise every root with a matching name is tried, across all game objects, including DontDestroy ones. An out-of-range index yields nothing, and only an object that is active in the hierarchy counts. One change is that `dump` with a bad path now throws "no active object at …" instead of printing that text. I still need to check that the command loop reports exceptions and does not die on them.

`dump` should show enough to verify layout work. Each node gets its local rotation as Euler angles when it is not identity, and its local scale when it is not one. Each UI `Graphic` whose colour is not white gets its colour as an RGBA hex string. Printing these only when they differ from the default keeps the existing output unchanged for plain objects, so current expectations should hold.

Tests should cover several cases. OnApplicationQuit should fire for both `quit` and end of input. A request started in OnApplicationQuit should complete before exit. `hold a+b` should press both keys together. `mouse` with and without a Y value should feed the axes. `load` with a type and a prefab should produce both objects in the new scene, and `load` with a bogus name should fail before anything loads. `#N` lookup should work, including the out-of-range and inactive cases. `dump` should show rotation, scale and colour only when they are not the defaults.